The submit tests and the report tests each carry their own copy of the same loop that checks expected lines appear in order in a generated file. The copies should share one check, so a fix to how order is verified applies to both.

Both tests hold a list of expected lines and walk it with a running position `at`. They Check that `IndexOf(line, at)` is not negative, then set `at` to that index. That logic has two weak spots. First, `at` stays on the start of the match rather than moving past it, so a following entry that matches at the same spot passes without proving it comes later. Second, if a line is missing, `at` becomes -1. Unless Check throws, the next `IndexOf` call then probably raises an argument exception instead of producing a clear failure message.

Fixing this twice invites the copies to drift, so I will move it into one shared helper that takes the text and the ordered list. The submit test calls it on `book` and the report test calls it on the proof `text`. Each keeps its other checks as they are. The helper should move the position past each match and stop at the first missing line, with a message naming that line. A test should pin down that out-of-order lines fail and that a missing line fails cleanly.